When the session holds a database name, user or password with characters like a semicolon, quote or equals sign, the report data source gets a malformed connection string and cannot connect. These values should reach the connection exactly as the user entered them.

Right now the configured PrmConnecionString is a format pattern, and DomainHelpers.Args fills {0} server, then {1} database, {2} user and {3} password straight from the session. Nothing escapes the values, so a password such as "a;b" ends the Password key early and leaves a stray fragment. Only the server, which we build ourselves from DbSeverInstance, is reliably free of such characters. I'm not going to escape each value by hand. Instead I'll format the pattern with the server and empty strings for the other three, parse the result with SqlConnectionStringBuilder, and then set InitialCatalog, UserID and Password on the builder. The builder adds the quoting. This keeps any other settings in the configured pattern and needs no config change.

One risk is that the pattern probably parses with empty values, such as "Password=;", but I still need to check the real pattern. The builder may also rewrite key names and order, which should not matter to the data source. The session values are objects, so ToString is needed. Tests should check that values containing a semicolon, a single quote, a double quote and an equals sign come back unchanged when the connection string is parsed again.